LevelInfoProperty is full of helpers that build a value, store it in a throwaway local, and return it on the next line. Examples are the colour tables, the word lists, the quest texts and star goals, the level text, GameTime, CreatColor, and the code that fills in the level info text. StarBarController has the same kind of clutter, plus a local computed from the fill width that nothing reads. This is noise that makes the level setup harder to read and review. I want it tidied so each helper states its result directly. Gameplay, random draws and UI output must stay exactly the same.

Every helper in this class follows the same pattern. SetTripleColors, SetQuadraColors and SetPentaColors each declare wordsColorInfo, fill it with a ten-row by six-column initializer of CreatColor calls, and return it. The word helpers do the same with wordsInfo, from SetTripleWords-style lists of three up to SetDecaWords with ten CreatWords calls. The lag helper puts 0.190f into nextWordLagValue before returning it. SetStandartQuest, SetStarQuests, GetLevelText, GameTime and CreatColor each name their result once and return it. The method that fills the UI first copies levelInformation[dicKey].levelInfo into levelString and only then assigns it to levelInfoTxt.text. None of these locals is read twice, changed, or passed anywhere else, so they add nothing.

The fix is to return each expression directly and assign levelInfo straight to the text. I considered going further, for example building the colour tables with loops instead of sixty literal CreatColor calls. That would change the structure, and it could change the order of Random.Range calls. Collection and array initializers evaluate left to right, row by row. Keeping the initializers exactly as they are means the random stream is consumed in the same order. Any seeded or replayed behaviour therefore stays the same. I keep this pass purely cosmetic.

A few details need care. GameTime returns float from an int parameter, so returning time directly still relies on the implicit int-to-float widening the old local did. GameTime(35) still yields 35f. CreatColor still calls the int overload of Random.Range(0, index), whose upper bound is exclusive. The comments about CreatColor(3) giving 0 to 2, and stored indices staying below colorCount, remain true. The comments above each helper describe shapes and ranges, not the locals, so they stay. SetStandartQuest still formats "ID_CompleteWord" three times, once per argument. The UI code still reads quests indices 0 to 2.

StarBarController gets the same treatment. In its setup, value is computed as half the fill rect width and never used, so it goes away. The gap computation beside it stays. In the star-filling switch, each case pulls quests[n] into a local (value, value2, value3) only to index images with it minus one. Indexing images[quests[n] - 1] directly reads the same and drops three names. The sprites assigned per case, fullStar, fullStarTwo and fullStarThree, are unchanged. Removing value from setup matters only for tidiness. It is a method-scope local in a different method from the switch's value, so there was no clash, but it was dead code.

Nothing else should need to change. All of these helpers are private, their signatures stay the same, and callers such as CreatLevelInformation keep calling them the same way. I still want to search the project for any other reference to these names, though I expect none since they were locals.

For testing, the useful checks compare before and after behaviour rather than new features. With a fixed Random seed, the generated colour tables and word lists should match element for element, including ten-by-six dimensions and values in the range 0 to count minus one. The word lists should keep their lengths of 3, 4, 5, 8 and 10. GameTime should return the int as a float, and the lag helper should return 0.190f. The level text, the three quest texts and the star thresholds should match the arguments. In StarBarController, reaching each star count should still swap the same image to the same sprite.